Several local names in the piece logic mislead readers. The rotation callback's first parameter is called `accept`, but its meaning is probably the opposite: that the rotation was blocked. The per-mesh translation term is named `VV`, which says nothing. The hard-drop code calls the row the piece will land on `next_after_y`, which sounds like the row past it. Related files have similar problems with camera and quad-corner names. Please rename these so the code reads correctly, with no change in behaviour.

The `PieceRotated` delegate takes `(bool accept, int direction)`. From how the rotation logic uses it, the flag probably reports that the rotation was refused. I still need to check each place that invokes `m_rotation_cb` and each handler to confirm. If they agree, I rename the parameter to `blocked`. A rename of a delegate parameter doesn't touch callers that pass arguments by position. Any call that passes it by name, `accept:`, would need updating, so I'll search for that. In the mesh draw loop, `VV` is the offset applied before the pivot is subtracted. It is `(-Width+1, VSCALE, -Height+1)` normally and a uniform `VSCALE` vector when `target` is set. Calling it `well_offset` states what it does. The expression it feeds into stays exactly the same.

In the hard drop, the loop starts at `y1 + 1` and increments while `TestOffset` fails. It then steps back by one, so the final value is the row where the piece comes to rest. `next_after_y` describes the variable mid-loop, not its purpose afterwards. `landing_y` describes what the score callback and the `m_drop` animation actually consume. I'm keeping the loop shape rather than rewriting it to count from zero. A rewrite would invite off-by-one mistakes in a change that is meant to be pure renaming.

The same pass covers the other files. In one, `center_pos` is really the top-left corner, computed as center minus half size, so it becomes `corner_pos`. In the other, `at_to`/`at_from` become `eye`/`at` to match the `Camera` constructor's arguments. There is no new logic to test. The check is a clean build plus confirming that hard-drop scoring, drop distance, ghost/target rendering and rotation feedback all behave as before.